The column-width helpers in the Word table helper class, and the loop that applies stored cell merges, use loop counters and accumulators with unclear names such as _set_, _i_, _icol_, _entry and iPointsCols. The last one suggests points when it actually holds a sum of centimetres. That makes the width calculation hard to read and easy to get wrong when someone edits it later. Please give these locals names that say what they hold, so the code reads correctly. Behaviour must stay exactly the same: the same columns get the same widths, and merges run in the same order.

The first routine exits early if the table has merged cells. Otherwise it takes the smaller of the table's column count and the list length and writes each width into Columns[n].Width, counting from 1. The counter for that limit is called _set_ and the loop index is _i_. Neither name says what it holds. Since Word columns are 1-based and the list is 0-based, a reader needs to see clearly that the index is a column number. I rename the limit to columnsToSet and the index to col. columnWidths[col - 1] then reads as "the list entry for this column".

The centimetre-based routine is where the names actually mislead. It adds up the table's current column widths into iFullWidth. It then walks columnWidthCm: each non-positive entry counts as a column that shares the leftover space, and each positive entry is added to a running total. That total is called iPointsCols, but it holds centimetres. It is converted only later, when it is passed through CentimetersToPoints and Convert.ToSingle before being subtracted from iFullWidth. Someone trusting the name could easily drop that conversion or convert twice. I rename it setWidthsCm so the unit is in the name, and the conversion at the subtraction then makes sense. I leave iNotSetCols, iCurrentWidth, iFullWidth and dCm alone. That keeps the change small, even though their prefixes are not consistent either.

The loops in that routine use _icol_ twice and _i_ once, and they switch between a 1-based range over the table columns and a 0-based range over the array. I use col in all three. Each loop is its own scope, so reusing the name is legal C# and does not clash. The loop bounds stay exactly as they are: 1 through iColCount inclusive for the column loops, and 0 up to but not including columnWidthCm.Length for the array. The check col - 1 < columnWidthCm.Length still guards the array access, so tables with more columns than entries still fall back to iCurrentWidth. Entries that convert to zero or less also still use the shared width. The PreferredWidthType assignment to points and the German comments stay untouched.

Much further down, the merge-replay loop walks allMerges after it is reversed. It splits each entry on ":" and merges when the split gives two parts. Its counter _entry is just an index, so i is the plain choice there. I considered naming it something more descriptive. But the body uses it only once to index allMerges, so a short name is clearer than a long one.

Because this is purely a local rename, nothing outside these methods should need changing. No signature, field or public member is affected, and these identifiers are locals, so no other code can refer to them. I still want to build the project to confirm that no new name shadows an existing field or parameter, especially col and i inside the larger method.

To pin this down, tests should show that behaviour is unchanged. With a list shorter than the column count, only the leading columns change width. A longer list ignores the extra entries. A table with merged cells is left as it is. In the centimetre variant, a mix of positive and zero entries gives the fixed columns their converted widths, and the zero columns evenly share iFullWidth minus the converted sum. Merges still apply in reversed order.